Clients never receive the e-mail or SMS notifications that the service models are meant to send when entries are created or updated. Each notification routine starts with empty e-mail and mobile values, asks the shared address lookup for the entry's contacts, and sends only if those values are no longer empty. In practice they always stay empty, so every send is skipped without any error. The routines in this file, and the other notification models, need to actually use the addresses the lookup finds, so that clients with contact details get notified again.

In every notification routine here, sToClientEmailAddress and sToClientMobileNumber are set to "" and passed to GetEmailSmsAddress along with item._TableName and item.EntryID. The awaited call's result is thrown away. The code then checks sToClientEmailAddress != "" before building and sending the message, with a similar guard for the mobile number. The other model files follow the same pattern under different local names, and one set of callers checks with string.IsNullOrEmpty instead.

The cause is plain C# semantics. Strings are passed by value, and the callee cannot reassign the caller's locals. Whatever the lookup finds never reaches the caller, so every guard sees "" and every send is skipped. Passing by ref or out would fix this for a synchronous method, but GetEmailSmsAddress is awaited, and async methods cannot take ref or out parameters. The lookup should therefore return the pair, and each caller should deconstruct it back into the same locals, for example (sToClientEmailAddress, sToClientMobileNumber) = await .... That keeps the variable names and the existing guards untouched. I'll keep passing the two current values as arguments so the call keeps its shape, though they may no longer be needed.

The lookup itself has to change to return a tuple of e-mail and mobile, and it still needs a look to confirm it does that. Then every call site must be updated, both the five in this file and those across the other models. A call site that is missed would still compile, since awaiting a Task whose tuple result is ignored is allowed, and it would stay silently broken. So I need to search the whole project for the method name and not trust a partial list. Some callers use Utils directly rather than the full namespace, so the search should match the bare method name.

One edge case matters. When no record or no contact is found, the lookup should return empty strings, not null. A null would pass the != "" guards and reach the send code, while the IsNullOrEmpty callers would treat it correctly. A test should fix both cases. For an entry with a known e-mail and phone, the caller's values are non-empty after the call and a send is attempted. For an entry with no contact data, both come back as "" and nothing is sent.